When the e-file login form reports a pending email confirmation or an inactive product key, it tears itself down directly instead of closing normally. Close events then never run. It should close the standard way, consistent with the app's other dialogs.

In the LoginIn handler there are two branches that end the form with Me.Dispose(): the "ValidUserNoPass" branch after the email-confirmation message, and the "InactivePartnerProductKey" branch after the access-denied message. Disposing a WinForms form skips FormClosing and FormClosed, so any cleanup or cancellation logic in those handlers is bypassed. It also ends a modal ShowDialog abruptly rather than through the normal close path. The same pattern is being replaced across many forms, so this one should match. Close() on a modal form hides it and returns from ShowDialog, and a modeless form gets disposed by Close anyway.

I keep the message boxes where they are and only change the call that follows each one. The "ValidUser" and other branches stay as they are. I still need to check whether LoginIn has closing handlers that would now run, and whether they could cancel the close or repeat work. A test should show that both branches fire the close events and end the dialog.